Several places in the Payroll code wrap values in redundant nested Convert.ToString calls, such as converting a string that is already a string, or converting the result of ToString(). This makes the code harder to read. Remove the redundancy without changing behaviour.

The revision-loading code reads Info1 from the first row of the first table and expects the form "TemplateName/RevisionNo". It fills LatestReviosionNo and DocRevNo from the part after the slash, and TemplateName.SelectedItem from the part before it. Each expression wraps an inner Convert.ToString in a second Convert.ToString. Split returns a string array, so indexing it already gives a string, and the outer call does nothing. I drop that outer call and keep the inner one. The inner call is the one that handles DBNull, turning it into an empty string, so it has to stay. The same redundant pattern appears in the template filter, where SelectedItem is converted twice, and in the leave label code, where ShortName is already ToString'd. I clean those up the same way.

Behaviour should stay identical, including the existing edge case. An Info1 without a '/' still throws IndexOutOfRangeException, and this method still does not catch it. I leave that as it is because this is purely a readability cleanup. A test should pin down two things. First, "Name/3" still yields "3" for both revision fields and "Name" for the selected template. Second, a null SelectedItem still produces an empty filter name.